On Mono, the Print button in our print preview dialogs does nothing, so seating charts and cards can't actually be printed. Even once it does print, place cards come out misplaced, because text on a Mono printer page is placed and sized about 100/72 too large compared with the preview. Printing on Mono should produce what the preview shows.

The print preview dialogs are opened with a plain ShowDialog, in the control printer and in the cards printer path. On Mono the dialog's first tool bar button (Tag 0) is left unimplemented. I plan a shared helper that hooks that button under Mono only and prints the document itself. Mono's preview also leaves its own controller on the document, so the helper has to swap in a fresh StandardPrintController subclass. That subclass works in points at a page scale of 0.72, with a matching 0.72 transform, so text and lines land where the preview puts them. Every preview call site should go through the helper. Other callers may still call ShowDialog directly and need a check.

That scaling lives in the page's Graphics transform. DrawCard calls ResetTransform after each rotated or translated name, which wipes out the scaling for everything drawn later on the page. It should save g.Transform first and restore that instead. My test drives PrintDocument_PrintPage by reflection. It uses a bitmap Graphics pre-scaled by 0.72 and asserts that the transform elements are unchanged after the page prints.